The turret script is hard to read because of its local variable names. There are throwaway names like v_1, me, cs, af and gg for the adjusted position, the aim angle, the two player components and the spawned bullet. The same cleanup is going on in the meteor, plane and UFO scripts, so the turret should match. Rename these locals so the firing and knockback code says what each thing is, and inline the one-use angle temporary. Gameplay must not change at all: aiming, knockback values, random ranges, shield handling and bullet spawning all stay as they are.

Right now the turret code works but is hard to read. At setup it copies transform.position into v_1, sets y to 1.1f, and writes it back. In the targeting block it computes RotToTarg with AWE.GetAngle2D, then stores RotToTarg + AWE.PI05 in a local called me just to pass it to AWE.AngularInterpol_RAD. When the KozhenThirdIsPopad counter reaches 2, it gets either A_PlayerFAN (as cs) or A_PlayerAI (as af), depending on FlyingPlayer. It sets fly, BlockedTime and a random ExplosionDir on that component, and sometimes asks A_AbilProc for a "whee" explosion. Finally it instantiates the bullet as gg and sets its A_TurretBlt.DirMove.

Nothing is broken. The problem is only the names, which say nothing about what they hold. The sibling scripts are being cleaned up the same way: A_UFO's pai becomes fan or cow, and A_Meteor and A_Plane drop unused sc variables. I want the turret to use the same vocabulary. The A_PlayerFAN reference should be called fan, which matches A_UFO. The A_PlayerAI reference becomes player, the spawned bullet becomes shot, and the position copy becomes pos.

For me, I could give it a descriptive name, but it is used exactly once, right after it is computed. Passing RotToTarg + AWE.PI05 straight to AngularInterpol_RAD is clearer and evaluates the same float expression, so I'll inline it. I'll keep the Vector3 copy in the setup code, because Unity's transform.position returns a struct. Changing y on it directly won't compile, so the copy-modify-assign pattern has to stay. I'm also leaving the bullet's Quaternion.Euler rotation, which recomputes (RotToTarg + AWE.PI05) / AWE.PI * 180f, alone. Pulling that into a shared variable is possible, but it goes beyond renaming. I'll also keep the cast on Instantiate and the local for the bullet, because unlike the meteor and plane, the turret really uses the returned object.

The edge cases are about scope. The fan and player locals sit in separate branches of the FlyingPlayer if/else, so they can't clash with each other. I do need to check that neither name, nor shot or pos, already exists as a field or local in this class. A local called player or pos that hides a field would compile silently and could confuse readers later. Only the name pos appears in the early setup code, so I'll check the rest of Start (or wherever that block lives) for another pos. Every use of each renamed variable has to be updated together. Missing one of cs's three assignments or af's InShield check would fail to compile, so the compiler will catch that.

No other file needs to change for the turret. The renamed variables are method-local, and no serialized field names change, so scenes and prefabs that reference A_Turret are unaffected. Fields like RotCrnt, RotToTarg, reloading and Target keep their names.

There is probably no automated test setup for these MonoBehaviours. What needs to be confirmed is that behaviour is the same. The turret should still snap to y 1.1f. It should still rotate toward its target at the same rate. Every third shot it should still knock back a flying FAN, or a grounded AI player who is not shielded, with the same random ranges. Bullets should still spawn with the same offset, rotation and DirMove of dir * 0.2f. A clean compile plus a quick play-mode check of a turret engaging both kinds of target is enough.